The OpenGL graphics device class does not build cleanly, and where it does compile, some checks do not behave as intended. The render path compares the surface's GL context handle against null rather than testing for an empty handle. Solid lines are probably never recognised as solid, because the full-on line pattern comparison can fail, so stippling may stay enabled. Clip plane disabling, surface-info equality checks and texture cache lookups also use the wrong types. I want the device to compile and to behave correctly on these paths, so 3D charts render with the right line styles and cached textures.

Right now the device's render entry bails out when `((GLRenderSurface) m_RenderSurface).GetGLContext() == null`. The context is a native handle, probably an `IntPtr`, so comparing it with null is wrong. It should be compared with `IntPtr.Zero`, so that a surface without a context really skips rendering. In both line-property paths, `nPattern == 0xffff` decides whether to call `glDisable(0x0B24)` (line stipple) or to set up a stipple pattern. If `nPattern` is a signed 16-bit value, an all-ones pattern is -1 after promotion and never equals 0xffff. Solid lines would then always go through the stipple branch. Casting to `ushort` before comparing makes the solid case match whatever the signedness is, so I prefer that to changing the constant.

Several spots are plain type mismatches. `glDisable` probably takes an unsigned enum, so the clip-plane index, after `GL.CLIP_PLANE0` is added, needs an explicit `uint` cast. `GLRenderSurfaceInfo.op_Equality(RSI_Old, RSI_New)` calls the operator method by name. I'd rather use `==` so the defined operator is used the normal way. That applies in both places that compare old and new surface info before deciding whether to disconnect from the current surface. `m_pTextureCollection.GetObjectFromFastKey` probably returns a general object type, so both lookups in the texture-fetch routine need a `(GLTexture)` cast. The surrounding logic stays as it is: fast key first, then string key, then storing the long key back onto `pFillEffect.m_nFastKey`.

This is not isolated. The same partial class is being split, and a new part holds `Render`, the overlay, and tiled large-bitmap read-back. The texture creator must cast its device to `GLDevice` for the `GLTexture` constructor. The bitmap surface's `SetWindowOrgEx`/`SetViewportOrgEx` calls need `IntPtr.Zero`, and its max-bitmap width/height assignment was swapped and needs fixing. I'll recheck every caller of these APIs for the same handle-versus-null and signedness problems.

For tests, I want a solid line style to reach the branch that disables stipple, and a dashed style to still set a pattern. A surface with no GL context should return early without touching GL. Surface-info equality should give the same keep-or-reconnect decision as before. A fill effect with a cached fast key should return the same `GLTexture` instance on its second lookup.